Several play tests each spell out the same long sequence to get a new player into the seed runner. The sequence goes to the map, eats food, picks Garden Salad, waits, clicks Start Mission, waits, and clicks through the left-panel dialogue. The copies are nearly identical, but they differ slightly in how the steps are grouped and in whether they keep the returned screen. Any change to that route means editing every test by hand. I want one shared way, used by all of these tests, to reach the state just past the runner's dialogue, so the tests can focus on what they actually check.

Right now the hand-wave test, the face-warning test and the hand-tracking test each start the same way. They call game.PlayToMap(), then PlayToEatFood(), and click the Garden Salad food button found through GameProcess.FoodButton. Then they wait 4, click Start Mission, wait 2, click LeftPanel/Next and wait 1.5. One test splits this into two Play calls and keeps the final screen for its HandWavePage assertion. The others fold everything into a single call and throw the screen away. The steps are the same; only the grouping differs.

I'll add a helper on GameProcess next to PlayToMap and PlayToEatFood, called PlayToRunner. It runs exactly that sequence and returns the screen from the last Play, the same way PlayToEatFood returns its screen. Returning the screen lets the hand-wave test assert on it directly, and the other two tests can just ignore it. I considered making the food choice a parameter, but every current caller uses Garden Salad. A parameter would only add noise until a test really needs a different food, so I'm keeping it fixed.

Other changes follow in the callers. In the face-warning test the local screen variable is no longer needed, so I'll pass the Play result straight into Assert.Contains. In the hand-tracking test the variable now has to be declared where it is first assigned. The waits inside the helper must match the old ones exactly: 4, 2 and 1.5. A test that relies on the timing of what follows, like "wait 6" before noface, would behave differently if those changed. The existing assertions are what pin this down: HandWavePage right after reaching the runner, FaceRecognitionPage and HandRecognitionPage after Continue, and the seed and coin counts. They should pass unchanged.